The Lua binding wrappers for PetActivityManager all store the manager instance they pull from the Lua stack in a local called `format`. The name has nothing to do with formatting, and the comments beside the code already call this object "the manager". Anyone reading or debugging the getters, setters and method wrappers has to work out what `format` is. I'd like the local to be named for what it holds, consistently across every wrapper, with no change to how Lua scripts see or use the manager.

Every getter, setter and method wrapper for PetActivityManager starts the same way. It looks up the ObjectTranslator for the Lua state, calls FastGetCSObj on stack slot 1, casts the result to IxdeZo.Data.PetActivityManager, and stores it in a local named `format`. Then it reads a property and pushes it, assigns a property from slot 2, or calls a void method and returns 0. The object is always the manager itself, and the comments already say so. For example, RefreshDrawingGenius notes that "Stack slot 1 is the manager". So the problem is only readability: the name `format` suggests a formatter or format string, which is not what it holds.

I want to rename that local to `manager` in every wrapper. Behaviour stays the same. Each wrapper declares its own local inside its own method, so there is no shared field, nothing passed between wrappers, and nothing outside these methods can depend on the name. The Lua-facing names that scripts use come from the property and method names on PetActivityManager. A C# local does not affect them.

I could also add a small shared helper that fetches and casts slot 1, which would remove the repeated cast. I'm not doing that here. It would change the shape of every wrapper at once. It would also make it harder to confirm that each wrapper still does exactly what it did before, including where the cast happens relative to the try block. A plain rename keeps the work reviewable line by line.

Some details need care. The new name must not collide with anything else in scope. These methods also declare `translator`, `num`, `data` and `exception`, and none of those is `manager`, so no shadowing or clash appears. Every use of the old name in a method has to be renamed together with its declaration, or that method will not compile. That includes the property reads passed to translator.Push, lua_pushboolean and xlua_pushinteger, the assignments in the setters, and the calls such as AskForActivityData, PurchaseOnce and RefreshDrawingGenius. The existing comments mention the manager and slot numbers but never the old identifier, so they still read correctly.

I also need to check the rest of the wrapper file for other uses of `format`. There are probably more setters, such as ones for the price properties. The registration code near the top should be checked too. If any of them still use the old name after this, the naming will be inconsistent, even though it would still compile.

For testing, the file must build cleanly, which is the main check that no use was missed. Beyond that, a quick Lua-side smoke test should show that each wrapper behaves as before. Reading AllScore, PurchaseTimes, IsDrawingFree and PetActivityVersion should return the same values. Assigning the list and dictionary properties should still replace them as a whole. Calling RefreshDrawingGenius with a JsonData argument, and the argument-less methods, should still reach the manager. Any difference in these results would mean the change did more than rename.